The using directives at the top of this file have collected namespaces the file no longer draws on. That clutters the header and hides the file's real dependencies. Trim the list to the namespaces the code still uses, with no change in behaviour.

The file imports Core.UI, Core.UI.ViewModel, MT8870x.Common.Instruments, Interfaces.Configuration and Interfaces.Configuration.Components. Those imports probably date from code that has since moved away, and nothing in the file seems to need them now. The same kind of leftover imports sit in several sibling files. The goal is a header that lists only real dependencies. Deleting the lines is simpler than trying to find a use for them or replacing them with aliases. The remaining imports stay as they are: System, MT8870x.Common, Common.UI, CombiView.UI, Cellular.Common.UI, Visa and CvException.

The risk is a hidden use. An extension method, an attribute, or a type name resolved through one of these namespaces would turn the removal into a compile error or silently bind a name to a different type. Before committing I still need to check that each dropped namespace really has no users in this file. There is no behaviour to test. A clean build, with no new warnings or ambiguity errors, is the check I rely on.